The connection-state enum nested in `Internet` has a meaningless name, `it`. Every caller ends up writing things like `Internet.it.NONE`, which tells a reader nothing about what the value is. The popups that check for a missing connection and the test that checks `Internet.Status()` both read poorly because of it. The enum should get a name that says it describes the kind of network connection. Its members, their order and what `Status()` returns should stay exactly as they are.

`Internet` declares a nested enum `it` with `NONE`, `WIFI` and `CARRIER`. `Status()` creates a `com.gmg.internet.Internet` Java object, calls its `Status` method and casts the returned int straight to `it`. The doc comment says this cast is why the order matters: 0 is NONE, 1 is WIFI, 2 is CARRIER, and any other int becomes an unnamed value. The helpers `emz`, `ena`, `enb`, `enc` and `end` also cast their Java call results to `it`. Their names and string arguments are unclear, but renaming them is not part of this job.

The fix is a plain rename of the type to `Connection`. C# offers no clean alias for a nested enum. Keeping `it` alongside the new name would only spread the confusion, so I rename the type in place. I leave the member list untouched, because reordering or assigning explicit values could change what the cast yields for a given int. Every cast and return type in the class moves to the new name, and the doc comments still hold.

Every outside reference must be updated, or the build breaks. The popup code compares `Internet.Status()` against `NONE` in the `Ad.State.DISABLE` branch and in the `Type.SERVICES` case. `InternetTests` asserts `WIFI` or `NONE` depending on whether a non-loopback interface is up. Other callers probably exist and still need a search. The test should keep pinning that `Status()` maps to `WIFI` when a network is up and `NONE` otherwise, now written against the new name.